The "no tier identified" result is spelled differently across the codebase: TierType.None in some places, Null, NotApplicable or Undefined in others. I want one consistent value for an unidentified or unsupported tier so that comparisons and fallbacks agree everywhere. The radio-identification decoders in DataProvider are part of this.

In this file, the tier-decoding helpers fall back to TierType.None when nothing matches. That covers IDs without the D or T prefix or with an unlisted family letter, a firmware code that isn't routed to DecodeTciBuild, and TCI builds that match none of the known patterns. Elsewhere the same idea is written as Null, NotApplicable or Undefined. For example, the Tiers base class checks Delegate/SecondaryDelegateTierType against Null while TxDmr returns None. So a sentinel that one place produces can slip past a check in another place. The enum is being reworked so that a single Unknown value stands for "not identified". Every fallback here has to return it. The caller's check that rejects non-control-head radios with an unknown tier compares against the same value. So do the UI help lookup and the cal validation.

I'm only changing the return values. The QMB/QPD NotSupportedException stays as it is, and so does every real mapping. The comment on the final return still says "return none"; I may reword it. A test should feed an unprefixed ID, an unknown family letter and an unmatched TCI firmware code, and expect Unknown each time. It should also check that the GetProgTier caller rejects those results unless the radio is a control head.